The error object's Init, which looks up a message by group and number, fills in the class, method, info and message text itself, repeating what the failure-recording method already does for known text. Both paths should record an error the same way, so they cannot drift apart.

Init currently sets Class, Method and Info, sets Level, and puts the catalogue text into Message.Message. The text is the empty string when msg is Nothing, otherwise msg.FindMessage(group, number). The method just below it, documented as recording a failure whose text is already known, covers the same ground. So there are two places that decide what a recorded error looks like, and any later change to one (clearing, tracing) would silently miss the other. I want Init to resolve the text and hand everything to Fail(className, methodName, text, info), keeping only the level assignment of its own.

I assign Level after Fail so that Init's level still wins, in case Fail sets a default level. I probably need to check that Fail takes its arguments in that order and stores info the way Init did. The optional p8, p9 and p10 stay unused, as they are now. A test should call Init with and without a message catalogue. It should check that Class, Method, Info, Level and Message.Message come out as before, with empty text when msg is Nothing.